The comment in the tab-switch handler, where the printer combo box is set for the Comanda report, no longer describes what happens. It says a value-changed handler writes the printer name back into a report. The comment should state the real behaviour so nobody relies on that write-back.

When the user switches to tabPagePanel_ComandaFerma, the code sets cbo_Imprimante.SelectedValue from rapoarte[ReportType.Comanda].PrinterName before it assigns _currentReport. The comment there says a SelectedValueChanged handler then writes the name back into the target report. As I understand the form, the printer combo now saves through SelectionChangeCommitted, which fires only when the user picks an item, not when code sets the value. I still need to confirm that wiring in the designer and handler code. If it holds, setting the combo here writes no report's printer at all, and the old comment describes a side effect that no longer happens.

The statements themselves stay as they are. Setting the combo before switching _currentReport is harmless. The only change is rewording the comment to name SelectionChangeCommitted and say nothing is written back. No behaviour changes and no test is needed. It is worth checking the other tab branches for similar stale comments.